C0125's skill attack does not build: both places where it fires its parabola bullet call BulletParabolaPosTargetManager.init with named arguments that do not appear to match that method's parameters. Sibling unit managers have similar mismatches. The calls should line up with the real signature so the project compiles again. C0125's skill bullet should still fire at the target position as a skill shot, with undivided damage and no extra attack area or stacking.

In C0125Manager, both skill-firing paths spawn a bullet from the skill prefab path and call init with hasToTargetInfo:true, delayTime:0f and ignoreParentScale:false. C# requires every named argument to match a declared parameter name, so if those names are not parameters of init, the calls fail to compile. The fixes under way in C0057 point to the same cause: its init calls are being moved to isDeco and isSkill, and calls to shot3DBullet are being moved from multiShootCount to damageDevide. I still need to check init's actual parameter list before relying on the names I pick. Both calls sit on the skill path, next to skillAniEntry and currentSkillModel, so I pass isSkill:true and keep isDeco:false and damageDevide:1. For the remaining parameters I pass neutral values, addAttackArea:0f and isStack:false, so the bullet gets no extra area and no stacking.

I could instead add an overload or rename parameters on the bullet class to accept the old names. I won't, because other callers are already being aligned to the existing names, and changing the class would spread to more files. One thing needs a look: whether init applies any delay or parent-scale handling on its own, since dropping delayTime:0 and ignoreParentScale:false is only harmless if those were defaults anyway. A test should show that the project compiles and that each C0125 skill hit spawns one bullet aimed at aimPos with full damage. The shot sound and voice should still play.